The test method names in the entity tests for clients, suppliers, entities, contacts and sellers are written in English. Everything around them is in Portuguese: the domain classes (Cliente, Fornecedor, Entidade, Contato, Vendedor), their fields (contrib, cliva, predef) and the data (moradas, NIF). The result reads as a half-translated sentence in the test runner and makes the suite look inconsistent. The test names should be in Portuguese, with the same meaning as now. Behaviour, assertions and data should not change, so that the whole test suite reads in one language.

Each test in this class is an xUnit Fact. Its method name says what it checks, for example that a Cliente is read by code and by NIF with its VAT class, or that a Fornecedor without contacts fills an empty list. The bodies build Portuguese-named entities, save them inside a SqlConnectionTransaction against a company database from SqlServerFixture, and read them back through the services. Only the names mix languages. That is the whole problem: nothing here is broken. When the runner lists names like Cliente_is_read_by_code..., readers switch language halfway through each name.

I will rename the methods to Portuguese sentences that keep the underscore style and keep the entity name as the first word, so tests still group by entity. Examples: Cliente_e_lido_pelo_codigo_e_pelo_nif_com_a_sua_classe_de_iva and Contato_e_gravado_e_listado. I leave out accents (é becomes e) so the names are plain identifiers and easy to type in test filters. I also keep the spelling "contatos" that the Contato class already uses. Some choices are less literal, such as "enche uma lista vazia" for "fills an empty list". I accept these because the goal is a consistent language, not word-for-word translation.

The change is only to names. The method bodies, the seed values like "00000001" and "F002", and the assertions stay as they are. Nothing probably refers to these methods by name, since xUnit finds them by reflection. Any CI filter or documentation that quotes the old names would still need a look. The tests for lookup tables such as Banco, Moeda and ClasseImposto, and for articles, get the same kind of renaming, so the suite ends up uniform.

No new test is needed because behaviour does not change. The check is that the suite still finds and runs the same number of Facts and they pass as before. That confirms the renaming lost no test and accidentally changed no body.